The compile-node sources still use placeholder parameter names: double-underscore names like `__acb` and `__mb` on the object-typed `generate` forwarder, and `obj1`…`objN` on the `init` overloads elsewhere. Readers cannot tell what each argument means without tracing the casts. The parameters should carry descriptive names that match their roles, so the code is readable and callers know what to pass.

In this file, the object-typed `generate` overload carries `HideFromJava` and a `NameSig` for the `ActivationClassBuilder`/`MethodBuilder` signature. It casts its first argument to `ActivationClassBuilder` and forwards both arguments to the typed `generate`. The parameters are named `__acb` and `__mb`. The leading underscores add nothing. The neighbouring forwarders and the typed method use the plain `acb`/`mb` convention. I am renaming them to `acb` and `mb`.

The related files get the same cleanup. Their `init` overloads take `obj1`…`obj5`, which become `childResult`, `rcl`, `tableProperties`, `forUpdate`, `leftResult`, `rightResult`, `all` and `tableConstructor`. Cost-estimate locals there become `leftCE`/`rightCE`, and comments that mention the old names are updated to match.

This is a rename only. The signature types, the attributes, the cast and the forwarding order all stay the same. Parameter names are not part of the CLR signature, and `NameSig` fixes the Java-side name and descriptor. So positional callers are unaffected. Named-argument callers in C# would probably break, and that is worth a quick search. No behaviour changes, so a compile plus the existing compile-path tests should be enough.